When a synchronized Outlook item has attachments and an after-insert attachments script is configured, the @FileNames@ value is substituted into the SQL with only single quotes escaped. Backslashes are left as they are, unlike @Path@, so file names that contain backslashes reach the database altered or make the statement fail. That value should be escaped the same way @Path@ already is. The attachment sync should also release its database commands and adapter once they are no longer needed.

The attachment sync method builds the after-insert script by text replacement. @Path@ gets its backslashes doubled and its single quotes doubled. @FileNames@ and @FilePaths@ only get single quotes doubled. On a database that treats backslash as an escape character inside string literals, probably MySQL-style, any backslash in the joined bAName string is read as an escape. The names arrive mangled, or a trailing backslash swallows the closing quote. I will add the same backslash doubling to @FileNames@ that @Path@ has, and keep the same order: backslashes first, then quotes, so the quote doubling is not disturbed. @FilePaths@ is left unchanged here. It carries full paths, so it could have the same problem and deserves a separate look.

While in this method I also want to stop leaking commands. The data adapter and index select command, the delete command, the insert and update commands after the loop, and the script command are all created and never released. They run repeatedly during a sync. Explicit Dispose calls after last use fit the existing straight-line style better than restructuring into using blocks. The tradeoff is that an exception skips disposal, which I accept for now. The connection is passed in and shared, so it must not be disposed here.

A test should run the after-insert script with an attachment name containing a backslash and a quote, and check that the substituted text has doubled backslashes and doubled quotes.